On the new-mission party select screen, the portraits for pre-assigned party members and the scouting report of expected enemies sometimes fail to appear, even though the data is there. These elements should become visible whenever they are filled in, so players can see who joins the mission and what enemies to expect before they commit.

Today the screen loops over the mission's members, adds each one it doesn't skip as a temp character through PartyManager, and sets the matching allies[i2] image's overrideSprite to the member's PortraitImage. The scouting report works the same way. It pulls GroupingScoutingReport entries for ccc.EnemyCategoryGroup, builds a Sprite from each texture, and assigns it with a tooltip to the next free slot in the ghg array of ScoutingReportImage0 through 8. None of this ever turns the target objects on. If the ally images, the ScoutingReport container or the individual report images are inactive in the prefab, or were hidden by an earlier pass, the sprites are set on invisible objects.

I'll activate each object at the moment it gets content. That means each allies[i2] just before its sprite is set, the ScoutingReport root before the loop, and each ghg[fdf] right before its tooltip and sprite. I'm not activating every slot up front, because unused slots would then show empty images. The catch is that nothing here deactivates slots, so stale slots from an earlier visit could stay visible. Where they are hidden probably still needs a look. A test should check that only filled slots are active and that the report root shows even with zero entries.